Several query-component bugs show up in a web form. When the data table is restored from Session or Cache on a postback, editing and posting a record does not save it to the database. After a hard refresh of a sorted or filtered view, the old sort and filter still hide rows. Find fails on a text value that contains an apostrophe, such as O'Hara. The date validation rule ignores the configured date format, so a valid date in that format is rejected, or an invalid one passes. All four should just work.

On a postback, OnInit takes dtTable from Page.Session or Page.Cache under Name + "dtTable", sets Count, and sets RunEvent. It never attaches dtTable_RowChanging, dtTable_RowChanged and dtTable_RowDeleting. Those handlers are probably wired only where the table is first built, so a restored table edits in memory and nothing reaches the database. I will attach the three handlers in both restore branches. The same DataTable object lives on across requests, so handlers left in place would pile up and keep calling into old component instances. I will detach them at the end of the method that runs Close(true) when bReOpen is set. That way each request's query owns the write-through only while it runs. I still need to check that dtTable can never be null at that point, because the detach does not test for it.

The hard-refresh path calls AcceptChanges, clears PrimaryKey and removes the columns one by one. It leaves DefaultView.Sort and DefaultView.RowFilter alone. A view filtered earlier in the request keeps hiding rows after the reload, or the leftover sort or filter clashes with the removed columns. I will clear both to an empty string next to the PrimaryKey reset. That is where the table's shape is being dropped anyway, and it is cheaper than rebuilding the view.

For a string column, the locate code builds a Select expression by wrapping value in single quotes. An apostrophe ends the literal early, so the expression breaks. Doubling single quotes is the escape that DataTable expressions use. The other branch, for non-string values, I leave unchanged. The validation call passes aValue, the test name, the regular expression and iMaxLengthField to IsValid, but not the component's FormatDate or CharacterCode. The date check then has to guess a format. I will pass both through. IsValid needs a signature that accepts them, so I have to check every other caller.

The tests should pin each fix down through a browser. A hard refresh, then Last, Edit and Post, should change the row in the database. A hard refresh of a view filtered to person_id <= 2 should show Boris and then Cyril at Last. Find with "O'Hara" should return that row. vtValidToDate should accept one of 03/15/2021 and 15/03/2021 and reject the other, according to the configured format.